Some paths through the program end with its own End statement: the exit menu, the close box followed by the donation window, and probably startup when a question is refused. The test harness runs every test in one process, so if a test drives one of these paths, the whole harness dies and nothing gets reported. Those exit paths are therefore untested today. I want tests to be able to run such a scenario in isolation and then check afterwards which message boxes appeared and what state the scenario left behind. The harness itself must survive, and a scenario that hangs must not block the run forever.

Main runs everything on a thread with a Pump timer. The timer finds visible MessageBoxForm instances, records their msgbox_text in Shown, and answers each one through the Answer delegate. Main then loops over every public static method of the types whose names end in "Tests", optionally filtered by args(0). This works only while the code under test returns. A call that reaches the program's End takes the harness process down with it, together with every result still to come. So the only way to observe such a path is from outside, in a process that is allowed to die.

I'll let the harness start itself as a child process. When it receives exactly two arguments, "--child" and a scenario name, it skips the test loop. It sets App.Data from the appdata environment variable, probably so the parent can point the child at a prepared directory. It makes Answer default to Yes, invokes the named method on the Scenarios module by reflection, and prints "RETURNED" if that call comes back. That marker lets the parent tell "the program ended" apart from "the scenario simply finished". Checking for exactly two arguments keeps "--child" from being read as an ordinary test filter.

In child mode the pump also prints each message box as "SHOWN " plus its text, with line breaks flattened to spaces, so each message arrives as one stdout line. Scenarios may print their own lines as well, such as whether the main window is still open. The parent side, RunChild, starts mono with the executing assembly's location and redirects stdout. Reading to end of stream is tempting, but a program the child launches can inherit that stream and hold it open after the child is gone. So I read asynchronously and wait on the process itself, up to 120000 ms, killing it if it runs over. Because WaitForExit with a timeout doesn't wait for the async reader to drain, I sleep 200 ms before taking a locked copy of the collected lines. The handler adds lines under the same lock, since it fires on another thread.

Edge cases to cover: a scenario that never reaches End (RETURNED appears), one that hangs (killed at the timeout), and multi-line message text. Tests built on this should check which SHOWN lines appear and in what order for the exit menu, the close box answered no and then yes, and startup answered yes or no. They should also check that RETURNED is absent when End was expected. Using "mono" ties this to a mono runtime, which still needs a look on other setups.